The elapsed-minute and remaining-time calculations across the training mission scripts are cluttered with nested, redundant int and float casts. These make the arithmetic hard to read and check. The code should read cleanly while elapsed times, remaining times and saved best-time records keep the same values.

In trmenu, the elapsed mission time is written as (int)((int)(GPS.presentMinute-starttime)). It appears three times: when setting missionDoing, when comparing against target[mission-1], and when storing the new best into target and PlayerPrefs. The inner and outer casts are both to int, so the outer one does nothing. I can drop it and keep the single (int) around the subtraction. I keep that cast because starttime's type needs a look. The other scripts cast it with (int)(trmenu.starttime), which suggests it probably isn't an int. The result is unchanged, and a zero target still counts as "no record", so the first completion always saves.

The same tidy-up belongs in traindoword and timeordistance. There the casts wrap subtractions that already cast starttime to int. Removing them is only sound if GPS.presentMinute and trmenu.limit are ints, so I should confirm that. Otherwise the compiler will reject the assignments to limit1–limit3. Dropping the float casts also has to leave the same day, hour and minute split under integer division.